When FlightModeEvent is visualized, the values in the MechaID and MechaTime arrays are printed back to back with nothing between them. This makes the text output unreadable: for example, 12 followed by 3 appears as "123". Each value should be set apart so the dump can be read and parsed.

In the visualize code for the MechaID and MechaTime arrays, a loop runs over the 10 elements of each array. Each element is written with destBuf.sprintf("{0:d}", ...), and nothing goes between one element and the next, so the numbers run together. The header part, something like "[MechaID][10]:", probably ends with no trailing space, so the first value also sits right against the colon. The simplest fix that works for both problems is to put a single leading space in each element's format string. This gives ": 12 3 0 ..." and leaves no trailing separator to trim. The separator argument passed in should still end the line after the loop. I'd like to confirm that, and also check whether other array fields in this file, or other generated types, have the same missing spacing.

A test should build a FlightModeEvent, set MechaID[0]=12 and MechaID[1]=3, call visualize with '\n', and assert that the exact text "[MechaID][10]: 12 3 0 0 0 0 0 0 0 0\n" appears. That pins down both the space after the colon and the line terminator.